In the model drawing loop, the variable that picks which effect pass to use for each mesh part is named `mesh_num`. It actually holds a pass index, not a mesh number, so the name misleads anyone reading or changing the pass selection. It should say what it holds.

For each ModelMeshPart, the loop starts `mesh_num` at 1. It sets it to 0 when the length of the part's EmissiveColor vector is above 1f. It then calls Begin and End on `CurrentTechnique.Passes[mesh_num]`. The value is only ever used to index the technique's passes. It never counts or identifies meshes, and the comment above it already talks about passes. Renaming it to `pass` makes the code read the way the comment does.

This is a pure rename. The threshold, the default of 1, and the pairing of Begin and End on the same index all stay as they are. All four uses sit inside the per-part loop, so those are the only references to update. Other spots that pick passes this way probably deserve a look for the same naming. No behaviour changes, so a test would only need to confirm that rendering, and the pass chosen for each part, are unchanged.